A couple of spots in the loader carry needless noise: a value that is already whole gets cast to int and back, and an event handler type is written with its full namespace. I want these tidied for readability, with behaviour left exactly as it is.

In the sound routine, wav is a double holding Math.Round of m.Count divided by 10. The ternary then writes back either 1 or (int)Math.Ceiling(wav). Math.Ceiling already returns a whole-number double, so the int cast only narrows the value and then widens it again on assignment. For any realistic count it changes nothing, and num = wav already takes the value as a double. I drop the cast so the expression stays in double throughout. The wav < 1 branch still yields 1, and proz is computed before this line, so it is unaffected.

In the downloader launch, the FormClosing hookup spells out System.Windows.Forms.FormClosingEventHandler. The file probably already imports that namespace, since it uses other form types unqualified, but I still need to check that the using directive is there before shortening the name. Neither edit should change what the program does. A quick check that the sound still repeats the same number of times for a few values of m.Count, and that closing the downloader still fires Filedownloader_Closing, is enough.